In the DMM view model, the handler for changes to the instrument's debug state is named "Status", but the attribute it listens to is `InstrumentDebugState`. The handler's name should match the attribute so that readers and anyone searching for the state handling find it under the same term.

In the attribute action list, `InstrumentMemento.DebugConfiguration.InstrumentDebugState` is wired to `OnInstrumentDebugStatusChanged`, and that method only calls `UpdateMeasurementTypesBasedOnInstrumentMode`. The behaviour is right. The name is the problem: "Status" next to a "State" attribute suggests a separate concept and makes the code harder to search. I plan to rename the private method to `OnInstrumentDebugStateChanged` and update its one registration in the same list. Because the method is private, nothing outside this class can reference it. No other files change alongside this one, but I still need to check them for any leftover "DebugStatus" spellings.

I am not changing the method body or the order in which handlers are added, so the runtime behaviour stays the same. No new test is needed, but existing tests that change the debug state should still update the measurement types.